Some names and casts in the printer tool's code are misleading or just noise. The helper that emits ESC d n is called feedOneLine even though it feeds n lines, so a call like feedOneLine(5) reads wrong. The hex-string-to-bytes helper carries a doubled "ToTo" in its name. Several byte values are wrapped in casts that add nothing. I want these cleaned up so the code says what it does, with the bytes sent to the printer left exactly as they are today.

Today the barcode test routine ends with feedOneLine(5). The helper builds 0x1B 0x64 n and adds it to the esc buffer, so it already feeds n lines, and its own comment has to warn that it is "not always one". The rename to feedLines fixes that. It has to go through every caller, including the QR test that calls it with 3, or the build breaks. strToToHexByte gets the same treatment as strToHexByte. Each of its call sites, probably spread across the form's partial files, still needs a look so none keeps the old name.

The casts are pure noise. sendbyte[5] = (byte)(00) assigns a constant that fits in a byte, so the plain literal behaves the same. In the three voice command arrays, the last element is (byte)volume or (byte)voicetype. Those locals are probably declared as byte already, since the switch above each array picks their value. Dropping the cast only compiles if that is so, so I need to confirm the declarations before relying on it. If either one turns out to be an int, removing the cast is a compile error and the cast has to stay. I am leaving the header layout alone, including the loop-start comment, and the function's behaviour for spaces and odd-length input stays unchanged.

This should be behaviour-neutral, so a test pins the outputs, not the names. The barcode routine should still produce an esc buffer ending in 1B 64 05 before it is sent. Each voice setting should produce the same seven-byte command for every combo selection. strToHexByte should still return { 0x1A, 0x2B } for both "1A2B" and "1A 2B", and { 0x1A, 0x02 } for "1A2". The bitmap header should still carry width/8, 0, and height split low/high at bytes 4 to 7.